In the viewer's statistics for a date range, the stopped time always comes out empty, even when the truck clearly sat still. When the recording has accelerometer data, the hard and extreme acceleration and deceleration counts are never filled in; only ABS events are counted. Both should reflect the recording, so the summary shows how long the truck was stopped and how hard it was driven.

In the statistics worker, `speeds` comes from `snapshotIter.GetSpeedList()` and is built once for the average, the maximum, the four bands and the durations. The stopped time is then taken as `speeds.CalculateSpeedDuration(0.0F, 0.0F)`. But that list holds no zero speeds, so a 0–0 band never matches and the stopped time is always nothing. I could put zeros into the list, but that would change the average, the bands and possibly other values built from the same list. The smaller fix is to count stopped time from the snapshots themselves with `snapshotIter.CalculateSpeedDuration(0.0F, 0.0F)`. The overload on the snapshot sequence still needs a look to confirm it has the same meaning. I'll also correct the comment above `speeds` so nobody repeats the mistake.

For excessive driving, the `hasAcclerometerData` branch, which depends on the first snapshot alone, only sets `ABS`. The `hardAccel`, `extremeAccel`, `hardDecel` and `extremeDecel` fields are left at their defaults. I'll fill them there from the `Aggregate` counting helpers over `snapshotIter`, before the ABS count. The existing cancellation check after that block still applies.

A test should run the worker on a short recorded day with parked spells, a burst of acceleration and a hard braking with ABS. It should check that stopped time is non-zero and that the accel and decel counts match that day, next to the ABS count.